The exported type-test entry points (`btp_IsAssignable`) for the message builders, `OriginalMessageAdditionMode` and `DomainValidatingEventArgs`, and for many other wrapped types in the library, are the only bridge calls that do no exception handling. If the handle is null or cannot be resolved, the exception escapes straight to the native caller and is never reported through the host. Every `btp_IsAssignable` should behave like the other bridge calls: a failure is reported to the host and the call returns -1. An interrupt should give -1 without a report.

Right now each `btp_IsAssignable` in this file is a single expression. It calls `GenericMarshaler.ToNotNullInstance(arg_0)`, tests the result with `is` against one type (`ForwardMessageBuilder`, `OriginalMessageAdditionMode`, `ReplyMessageBuilder`, `ResponseMessageBuilder` or `DomainValidatingEventArgs`) and returns 1 or 0. Some of these carry comments admitting that nothing guards the call. Judging by its name, `ToNotNullInstance` probably throws on a null or stale handle. When it does, the exception goes up into native code, which likely cannot handle a managed exception. At best it is lost; at worst the process is torn down.

The cause is simply that these type tests never got the guard the other bridge entry points have. I can copy the pattern those entry points appear to use instead of inventing one. First, catch `PyInterruptContextException` and return -1 without reporting it, since an interrupt is not an error worth logging. Second, catch any other `Exception`, pass it to `ExchangeHost.ReportException`, and return -1. The native side then has three results to read: 1 for a match, 0 for no match, and -1 for failure, with the details already passed to the host. I could instead return 0 on failure, but that would make a bad handle look like "not this type" and the caller could not tell the difference. I still need to check that callers of `btp_IsAssignable` handle -1 as an error and do not treat any nonzero value as true. That is worth confirming on the native side.

Only `ToNotNullInstance` can throw in these bodies, since the `is` test itself cannot fail. So the whole existing expression goes inside the try unchanged, and success results stay exactly the same. The catch order matters: the interrupt type must come before the general `Exception`, or the compiler will reject it as unreachable. An enum like `OriginalMessageAdditionMode` gets the same treatment, because its boxed value still comes through the same marshaler.

The same gap exists in many other wrapper files: `Guid[]`, `ContactSaveOptions`, `FileAccessViolationException`, `AmpAccordion`, `BuildVersionInfo`, `AttachmentBase`, the save/load options, `MediaTypeNames.Text`, `MapiTask`, the Google `Filter`, `Pop3Exception` and more. All of them get the same shape. Where an expression-bodied member is used, it becomes a block body. Stale doc comments that say "no try block" get replaced with one stating that a failure is reported and returns -1. I should sweep the whole project for any `btp_IsAssignable` still unguarded.

A test should pin down four cases. A valid handle of the matching type returns 1. A valid handle of another type returns 0. A null or invalid handle returns -1 and produces exactly one `ExchangeHost.ReportException` call. An interrupt raised during the call returns -1 with no report.